The settings code that prepares credentials and maps XML target types to protocols uses protocol and credential-type names that do not match the names used elsewhere. Each file has its own spelling for the same Windows, Linux/SSH and VMware protocols, so the code does not agree with itself. Bring this file onto the shared names without changing its behaviour, so the collector builds and connects as before.

Today this file compares `_currentTarget.Protocol` against `TargetProtocol.Wmi` to pick between `CredentialTypes.Windows` and `CredentialTypes.Ssh`. It then calls `GetCredentials` with the named arguments `user` and `loadSaved`. The XML mapping returns `Ssh`, `VMware` or `Wmi`. Other files refer to the same protocols as `HTTP`, `SSH_WIN`, `Windows` and so on, and the entity mapping is moving to `PLOG_ADD_TARGET_WMI`, `PLOG_ADD_TARGET_SSH` and `PLOG_ADD_TARGET_VMWARE`. So I use those same members here, and `WindowsModal` and `LinuxModal` for credentials, to match the connect and import modals. I am only renaming. The branch structure stays the same: Linux and Ssh map to SSH, Vcenter maps to VMware, Local and Windows map to WMI, and anything else falls back to WMI.

`GetCredentials` is called with named arguments, so they have to match the real parameter names, which are probably `cachedUserName` and `passwordIsCached`. I still need to confirm that passing `passwordIsCached: false` keeps the intent of the comment above the call: saved credentials are not loaded and the prompt shows the preset user name. If that parameter means something else, the call needs a different value. A test should pin the XML-type-to-protocol mapping, including the WMI default. It should also pin that a WMI target selects the Windows credential type and every other target selects the Linux one.